Attaching the same handler delegate twice to the same named event and then removing it leaves things wrong. The second add overwrites the stored wrapper, and one removal drops the entry, so the first wrapper can never be detached and keeps firing. Each add should be undoable by its own remove, the way ordinary .NET events behave.

The add method wraps the caller's Event in a fresh System.EventHandler and stores it in _EventHandlers under the key Tuple(eventName, Event). Assigning by key means a second add of the same delegate to the same event replaces the earlier wrapper, which is lost for good. The remove method looks the key up, drops the entry and returns the stored wrapper. So after two adds, the caller can detach only the latest wrapper, and a second remove returns null while the first wrapper is still attached. The comments describe this as intended, so they have to be rewritten too.

I'll keep one dictionary entry per key but make its value a multicast delegate. Add combines the new wrapper with any existing value. Remove takes the last wrapper from GetInvocationList, stores handler minus last (or drops the key when only one was left) and returns that wrapper for the caller to detach. That gives the last-in-first-out order that normal event removal uses, and I don't have to switch to a dictionary of lists. Removing a delegate that was never added still returns null. A test should add the same delegate twice, remove it twice, and check that the two returned wrappers are different, that the entry is gone afterwards, and that a third remove returns null.